Picker and several related scripts are cluttered with leftovers that do nothing: redundant casts such as casting gameObject to GameObject or base.transform to UnityEngine.Object, a multiply by 1f, doubled semicolons, and locals that are assigned but never read, such as an unused GetComponent result or a Resources.Load whose result is discarded. They make the code harder to read and produce compiler warnings. Please clean these up across the affected scripts without changing any behaviour. Pick distances, the chosen mesh and ornament, and the email text must come out exactly as before.

In Picker, the pick-distance difference is computed as (pick_distance - prev_pick_distance) * 1f. Multiplying by one adds nothing, so dropping it leaves diff and the 0.01f threshold check exactly as they are. When the mesh is set, both branches end the Szew assignment with a doubled semicolon, which is only an empty statement. In both places where an ornament is picked, the code casts nowy_znaczek.gameObject or ornament.gameObject to GameObject even though the property is probably typed GameObject already. So the cast is a no-op and GetComponent resolves the same way without it.

The same kind of noise turns up in other scripts. LoaderGalerii and ViewerLoader each fetch a Materialy_Ornament into a local that nothing reads, and the only real work in that branch is setting save.ornament_id. GetComponent on a GameObject only looks up a component, so removing those calls changes nothing. In Email, GetText loads the resource once into an unused asset variable and then loads it again for the text. I drop the first load and keep the second, which also removes a redundant call. The UnityEngine.Object casts on base.transform and base.gameObject only help name resolution, so plain transform.name and gameObject.name read the same names. In Slider, going through transform to GetComponent finds the same IPadTransform as calling GetComponent directly.

I am not restructuring anything, renaming anything or replacing the typeof/as GetComponent pattern with generics. That would be a bigger change than this cleanup and harder to check. No test is needed beyond confirming that the scripts compile without the warnings and that picking a mesh or ornament and opening an email still work.